ChooseFile in the test environment sometimes fails to pick a file. If the automated click on the dialog's accept button arrives before the dialog is ready to handle it, the click is lost. The dialog then stays open and the test hangs or fails. ChooseFile should keep trying until the file is actually chosen.

ChooseFile starts a Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for visible forms whose type name is "DialogForm". For each one it sets the text of the dropdown-style ComboBox to the path and calls PerformClick on the AcceptButton. The trouble is that it calls t.Stop() as soon as it finds such a form. If the dialog is visible but not yet ready to handle the click, that single attempt is wasted. The timer is already stopped, so nothing tries again, and the dialog never closes.

The fix is to leave the timer running: delete the Stop call and add a comment explaining why. While the dialog stays open, each tick fills in the path and clicks again. Once the dialog closes it is no longer Visible, so the filter skips it and later ticks do nothing. The cost is that the timer keeps ticking after the file is chosen. I'd probably want to check whether the timer gets stopped or disposed somewhere else, and check that repeated clicks on an open dialog cause no side effects. A test should open the dialog with a delay before it becomes responsive and confirm that the path is still accepted.